DesignerHost has no way to exercise the importers outside the designer's import wizard. Checking what the EDMX importer or the project importer offers and produces means clicking through the GUI. The tool should gain an import command, `DesignerHost import edmx FILE` or `import project FILE [ELEMENT...]`. It should list the elements offered, pick all of them or the named ones, and print what gets imported, including supertypes, mappings and meta-data. That makes importer behaviour inspectable and easy to regression-check.

Today the Main switch in DesignerHost handles catalog, validate and the other commands. An unknown or short command falls through to the usage text and returns 2. The import side is driven by a new ImportCommand class that prepares the retriever, prints the first level, picks elements and hands the second level to ImportDataPrinter. What this file needs is an "import" case that passes the arguments after the command name to `ImportCommand(Console.Out, Console.Error).Run`. It also needs usage lines so the command is discoverable. I guard with `args.Length < 3`, as the validate case does with its own bound. That means "import" plus a kind plus a file. Anything shorter breaks to the usage text, which keeps the exit code 2 convention for bad invocations. ImportCommand still checks for at least 2 arguments itself and reports an unknown kind, returning 1.

The usage text should state both forms, the optional element names matched by Name or Group.Name, and what gets printed. Tests should pin three things. "import edmx" without a file prints usage and returns 2. A bad kind returns 1 with an error. A valid EDMX lists the offered elements and the imported data, with store-generated properties now shown read-only via the annotation-based check.